The bookmarks form is split over several partial-class files, and some files repeat the same members. Several parts each declare their own static logger, and the category tree popup's BeforePopup logic exists twice: once in this file and once in another part, with different event-argument types. The root-node rules (only the first root accepts new categories; no root can be copied, moved, deleted or renamed) live only in the copy here. Each member should be defined once, and the category menu should apply one consistent set of rules, with the root-node restrictions kept.

In this file, PopCategoryTree_BeforePopup takes EventArgs. It focuses CategoryTree, reads the focused node, and switches every menu item on or off explicitly. On the first root it allows Add Category, Collect, Properties and Paste, but Paste only when ClipboardCategories has entries. Other roots lose Add and Paste. Non-root nodes get everything, with Paste again only when ClipboardCategories has entries. Another part of the class has a PopCategoryTree_BeforePopup that takes CancelEventArgs and bases its rules on IsCategorySelected, so there are two handlers for one popup. The class-level log field is also declared in this part and in several others. For one partial class that is a duplicate-member error.

I'm folding the root-node rules into the CancelEventArgs handler rather than keeping this one. That handler already covers rename, properties and the collect items from the selection state. Its comment says Properties stays enabled even with no category selected. Keeping two handlers would leave the outcome depending on which one the designer wires up. The merged handler focuses CategoryTree first. After its existing logic, if the focused node is at level 0, it enables Add only for CategoryTree.Nodes.FirstNode and disables CopyTo, MoveTo, Delete and Rename. Any deeper node gets Add enabled. This runs last, so the root restrictions override the selection-based settings. One thing still needs a look: the merged handler doesn't set pgen_Paste for roots. Whether non-first roots still refuse a paste depends on how that handler already handles Paste.

For the logger, I'm dropping the duplicate declarations from this part and from the other parts that repeat it. Exactly one part should probably keep the field, and I need to confirm which one before building. The new TreePopupContainer control declares its own logger, which is fine because it is a separate class. PopCategoryRecycle_BeforePopup is also dropped from one other part. I should check that a single definition remains and is the one wired to the recycle popup.

A test should check the menu state for three cases: the first root, another root, and a child node. The first root should allow Add but not Rename, Delete, CopyTo or MoveTo. The other root should allow neither Add nor any of those four. A child node should allow Add. The test should also check the empty-bin item and that the form builds with one logger.